The lifting lever test's instruction property throws ArgumentOutOfRangeException whenever the checklist activity is in a state other than Finished, Aborted or Error. This includes the active states during which the lever test is actually performed. Every activity state should produce a sensible instruction instead of an exception.

The getter switches on `_activity.State`. Only `ChecklistActivityState.Finished`, `Aborted` and `Error` fall into the branch that builds an `Instruction`. That branch shows the quoted device message as a warning when `DeviceMessage` has content, otherwise it falls back through the lever-state cases and finally returns the generic `UseTheControlsToTestTheFunctionOfTheDosingLift` / `ConfirmResultAndClickFinishToEndTheTask` instruction. Any other state hits `default` and throws. The old comment says new states were meant to be added there first. But the operator needs guidance while the task is running, so throwing during active states is wrong.

Listing each active state by name would keep breaking whenever the enum grows. I will fold `default` into the existing case group so the same logic applies to every state, remove the throw, and update the comment. I still need to check whether any lever-state wording only makes sense after completion. I also need to check whether callers catch that exception. Tests should pin down that an active state returns an instruction without throwing, and that the device message still takes priority there.